The curve wrappers in NotIfc.Geometry, BSplineCurve among them, name the schema version type only as the bare IfcVersion. That name no longer reliably means the MicroIfc version enum that db.Version returns, which probably leaves the code ambiguous or unbuildable. Every constructor and version switch should clearly refer to Obtevia.MicroIfc.IfcVersion, so the geometry layer compiles and keeps dispatching on the right versions.

BSplineCurve has a protected constructor that takes an IfcVersion plus degree, control points, curve form and the two LOGICAL flags, and passes version and ifcId on to its base. Its creation method switches on db.Version. For Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2 it throws "…IfcBSplineCurve is abstract.", and for anything else it throws NotImplementedException with the version string. The bare IfcVersion depends on namespace lookup and using directives. If another type of that name is reachable from NotIfc.Geometry, the name is probably ambiguous or binds to the wrong type, and the case labels stop matching db.Version. I could add a using alias per file or rename the clashing type. Writing Obtevia.MicroIfc.IfcVersion in full at each use is the most explicit choice, leaves each file independent of its imports, and matches how the sibling curve classes are being changed.

The constructor signature is part of a chain. BezierCurve calls this base constructor, and RationalBSplineCurveWithKnots and SegmentedReferenceCurve have their own chains. So every derived and sibling wrapper has to switch to the same type at the same time, or the base calls stop matching. Other files in the folder still need a look for leftover bare uses. A test should confirm the project builds. It should also confirm that creating a BSplineCurve throws the abstract message for each of the three versions and NotImplementedException for any other version, and that a BezierCurve spawned on Ifc2x3Tc1 carries that version.